The gateway model's flag for telling whether a gateway is our own mail server should be called isZallaLioServer instead of isSmarterMailServer, and it should go by that name everywhere. The gateway edit page still reads and writes the old property, so it has to move to the new name too, or it stops building and the checkbox stops saving.

The gateway edit page loads a gateway record and sets chkIsSmarterMailServer.Checked from gt.isSmarterMailServer. On save, it writes the checkbox state back to g.isSmarterMailServer alongside the address, enabled flag, user name and cleaned URL. The property is being renamed to isZallaLioServer on the gateway type, so these two uses have to follow it. The spool-count code on the gateway list page also branches on the same flag and needs the same rename.

I'm keeping the UI control names as they are, including chkIsSmarterMailServer and txtSmarterMailUrl, and also the sm-prefixed fields like smUserName and smUrl. Renaming controls would mean touching the page markup as well, and that can come later. The risk is that the load and save sides drift apart. A test should load a gateway with the flag set, save it back, and confirm the value comes through the round trip. Any remaining references to the old property name in the project probably still need a search.